Some public methods in the axis class still carry placeholder parameter names like p0 and p2. These names show up in IntelliSense and generated docs, so callers cannot tell what to pass. Give the Repaint overload and GetLabelSize descriptive parameter names.

The class mostly consists of stub members: Repaint(RepaintFlags) has an empty body and GetLabelSize returns default(Size). Two of these signatures still use positional placeholders. Repaint takes its RepaintFlags as p0, and GetLabelSize takes its object argument as p2. I am renaming p0 to flags and p2 to value, because the argument sits next to a Font and a ValueFormat and is most likely the value whose label gets measured. The double p3 in GetLabelSize, and p2 in GetLabelExtent, also remain unclear. I am not sure enough of their meaning to guess, so I leave them as they are.

Renaming a parameter leaves the type, arity and binary signature unchanged, so positional callers and overload resolution are unaffected. The bodies never reference these parameters, so nothing inside them needs editing. The one risk is source callers that use named arguments such as p0: or p2:. Those would stop compiling, so I still need to search the project for them. No behaviour changes, so a test can only confirm that the build succeeds.